The image-target setup coroutine uses local variable names that do not match what they hold. `dataSetName` holds the ImageTargetBehaviour's object name, not a data set name. `targetName` holds the height text taken from the last underscore-separated part of that name. Anyone reading or changing the name-parsing code gets misled about what each piece is. The wanted outcome is a pure readability fix: the locals should describe their contents, and behaviour should stay exactly the same. That includes the parsed width, scale, height, speckles flag and character name, and the throw on badly formed names.

Right now the loop over `_imageTargets` copies each target's `name` into `dataSetName`. From that name it takes the character token between the first and second underscores and uppercases it. It sets `isSpeclesTarget` if the uppercased name contains "SPECKLES". It takes the second-to-last underscore segment as `targetSize`, split on 'x' into width and scale. The final segment goes into `targetName` with '-' swapped for '.', then passes through `float.Parse` with the invariant culture to become `targetHeight`. The names are wrong in two ways. The object's own name is not a data set name, and `targetName` is not a name at all but numeric text. The real target name, `tName`, sits right next to it, which makes this worse.

I'll rename `dataSetName` to `targetObjectName` and `targetName` to `targetHeightText`, and change nothing else. Every substring, index and parse call stays as it is, so the results stay the same. That includes the exceptions that end the coroutine on a badly formed name. I could also rename `tName` or the misspelled `isSpeclesTarget`. I'm leaving them alone. `isSpeclesTarget` matches the `TrackableSpeckles.isSpeclesTarget` field it is assigned to, so renaming it would spread the change into that type. `tName` is short but accurate. The new locals must not clash with other identifiers in the method, and since the variables are declared together before the loop, only that declaration and their uses inside the loop change.

The same naming cleanup is happening in other files: the side-preference locals and the animator-state booleans become `isScan` and `isView`, and `InitTarget`'s parameter changes from `Upc` to `targetName`. None of those change behaviour either. No new test logic is needed here. A parsing test should still pin down that a name like `X_char_..._1-5x2_3-0` produces the same width, scale, height, speckles flag and character lookup as before. It should also check that a malformed height segment still throws from `float.Parse`.